The inventory code is cluttered with casts that change nothing, such as explicitly widening a literal mask that the compiler already converts implicitly. They make the expressions harder to read and review. Remove the redundant casts so the code reads cleanly, with behaviour unchanged.

The line that computes invNUR masks the inventory number with 0X3FFF to keep its low 14 bits, which identify the node that created the inventory. Convert.ToUInt64 already yields a UInt64. The literal 0X3FFF is a non-negative constant, so C# converts it implicitly to UInt64 for the & operation. The explicit (UInt64) cast therefore adds nothing. I keep the outer (int) cast, because the result is still a UInt64 and must become an int to compare with SGBDM.Replicateur.CurrentService.NUR. The masked value fits in 14 bits, so that narrowing loses nothing.

Nothing else in the behaviour moves. A non-numeric NoInvent still throws in Convert.ToUInt64. The NUR comparison that disables OK and names the originating node is untouched. The other casts in this cleanup should each be checked to confirm the declared type already matches, so that no conversion is silently lost. A test should confirm that 0x12345 still yields 9029 and that the OK-enabling logic is the same for local and foreign inventories.